Placing a label with a text style that the drawing already contains goes wrong. The code always tries to add the style as a new record instead of using the existing one. A label should reuse the style if it exists. If the style is missing, it should be created and then appear in the palette's style list.

Right now the label routine opens the text style table for write and always calls RM.TextStyleAddId with a fresh TextStyleTableRecord. It does this even when a style named textStyleName is already in the table. I probably need to check what TextStyleAddId does with a duplicate name. Most likely it either throws or returns something other than the existing style's ObjectId. Either way the label could fail or end up on the wrong style. The fix is to open the table once and ask textStyleTable.Has(textStyleName). If that is true, take textStyleTable[textStyleName]. Otherwise fall back to TextStyleAddId.

I'm doing the check here in the caller and leaving the helper alone, because other callers of TextStyleAddId may depend on its current behaviour. The call to LayerAdd just above follows the same always-add pattern. That probably deserves the same look, but it is not part of this fix. A test should cover two cases. First, a style that already exists (for example "Standard", or one added beforehand): the label's TextStyleId should equal the existing record and no duplicate should appear. Second, an unknown name: the style should be created and then show up in RM.TakeAllTextStyles.